When the system takes pointer capture away from a touch-scrolled ScrollViewer in the middle of a drag, the drag state stays active: polling keeps running, ownership is never released, and a leftover velocity can carry into later gestures. A drag that ends too slowly to start inertia also keeps its old velocity. Both cases should end cleanly, so the next touch starts fresh.

Right now, when WM_POINTERCAPTURECHANGED arrives, the handler only calls TouchSupportPointersOwner.ReleasePointer and sets handled. The per-viewer entry in ScrollStates is left alone. If a drag was in progress, meaning TrackedPointerId is not -1, the state still looks like it is tracking a pointer, scroll polling keeps going, and VelocityPixelsPerMs keeps its last value. The normal end-of-drag path has a similar gap. It starts inertia when the velocity's magnitude is above DragMinVelocityPixelsPerSecond and ScrollableHeight is positive, and otherwise it leaves the velocity untouched, so stale momentum can leak into whatever reads it next.

On capture loss I want the same teardown as a normal release: look up the state, and only if a pointer is tracked, call ReleasePointerOwnership, stop polling and zero the velocity. The -1 check keeps stray capture messages from disturbing an idle viewer or an inertia scroll that is already running. In the no-inertia branch I zero the velocity too. I'm assuming ReleasePointerOwnership resets TrackedPointerId; that still needs a check. Tests should cover capture lost mid-drag, which should stop polling and leave zero velocity, and a slow release, which should leave zero velocity.